The shared screen-space drawing is changing so that rotation happens around the sprite origin. This component draws a border pass and then the main texture, and both must still stretch to the destination rectangle with a zero origin. Otherwise the two passes shift away from the destination and no longer line up.

Right now DrawInstanceInScreenSpace draws the BordersTexture through the shared DrawSpriteInstanceInScreenSpace helper. It then restores the instance colour and calls base.DrawInstanceInScreenSpace for the main texture, which probably goes through that same helper. Both passes rely on the helper passing Vector2.Zero as the origin. The helper is about to pass sprite.Origin instead, so that screen-space sprites rotate around their origin. That would offset both of this component's passes by the origin, and the doc comment's claim that "every screen space sprite" has a zero origin would stop being true.

I could add an origin parameter to the shared helper, but only this component needs the old behaviour. So I'll add a small private method here that calls SpriteBatch.Draw directly with Sprite.Source, the instance colour, rotation, flip and depth, and a zero origin. I'll use it for both the border pass and the main texture. The main texture goes in as Texture cast to Asset<Texture2D>, and rotation gets a float cast, though the shared helper passes instance.Rotation to Draw without one. The colour swap from PrepareBorderInstance stays where it is. A test should draw with a non-zero sprite origin and check that both passes land exactly on the destination, with the main pass using the restored colour.